In the ezt exam's speaking section, a question that comes right after a question group is not handled properly: the candidate is probably never asked it, its answer slot stays empty, and no recording is saved. Every speaking question should be asked and recorded, whatever comes before it, so that a group in the section does not silently drop the next answer. The existing checks that the first spoken answer and the later reading radio answer are still stored correctly must keep passing.

Right now the only helper, SitExam, logs in as 김영희 / G2026001 and checks that the section kind is "speaking". It starts frmTestPrev2 and waits up to 60 for the frmTestPrev1 intro to come back with "reading". It then goes straight on to answer the radio in frmTestPrev3. The existing test checks pQuAn(0) for G2026001_1.mp3 and reads the reading answer from pQuAn(1). That layout only fits a speaking section with a single question. To reproduce the failure, the exam data has to gain a group followed by another speaking question. That puts the follow-up question at index 2 and moves the reading answer to index 3, so the existing assertion has to follow it to pQuAn(3). The fix itself probably sits in how frmTestPrev2 advances past a group item, and I still need to look there.

The new case only concerns speaking, so I'm splitting SitExam. A SitSpeaking helper will end once the reading intro appears, and SitExam will call it and then carry on. This keeps the login, the waits and the section-kind checks in one place instead of copying them into a second test. Driving the whole exam just to check a speaking slot would also tie the new test to the reading section for no reason.

The new test should pin down that pQuAn(2) holds exactly "G2026001_3.mp3" and that the file exists under pExSaveOutput. If the question were skipped, there would be no such entry and no such file. I'm deliberately not asserting what the group's own slot at index 1 contains, because that is not what this problem is about.